On the garment screens (pants, for example), the lower pocket buttons are not handled like the other style-option button groups. A lower pocket pick should be captioned from the designer's Integrated Pocket data, saved with its value and name on the style, and drafted into the printed pattern as the pocket bag.

In frmSlopers, a dictionary maps each button group or checkbox name to the style field it drives. It covers groups such as CrotchCutBtns → CrotchCut, BikiniStyleBtns → LeotardLegStyle, and the chk* boxes. Nothing in it ties the lower pocket buttons (LPockets) to the LPocket field. That probably explains why they get no captions from the data and why a click does not fill udtStyle.LPocket or udtStyleText.LPocket the way other groups do. The fix that matches the existing pattern is one more entry, {"LPockets", "LPocket"}, next to the other button groups. Special-casing pockets in the click handlers would leave them out of whatever generic captioning and storing reads this table.

I still need to check that the generic code finds the LPockets array by that key, since it is not named with the "Btns" suffix like the others. I also need to check that gaps in the index range (the test reads 0–3, 6, 7, 9 and 10) cause no trouble. The test should pin down three things. The captions must match IntegratedPocket ordered by IntegratedPocketTag. Picking optLPocket2 must store 2 and "Welt". The print must contain entities on layer 159 with no error dialogs.